This zoomable image view in App.Droid.Utils.Componentes crashes when it is created through any constructor other than the one that takes a pager. The goal is for every constructor to build a usable view. Only the pager-taking constructor should re-enable swiping on its pager.

Every constructor ends in sharedConstructing. That method sets Clickable, then writes _pager._swipeEnabled = true before setting context, the ScaleGestureDetector and the Matrix. Only the constructor that takes pager and detalheImagens assigns _pager first. The others arrive with _pager still null, so the write throws and the view is never finished. The existing comment already says this, so I can shorten it to state only that _pager is null there.

I'll wrap the swipe flag in a null check. That keeps the pager behaviour where a pager exists and leaves the rest of the setup untouched. I could assign a pager in every constructor or move the flag into the pager constructor, but the other constructors probably have no pager to pass. Other code that reads _pager later may also need a null check; that still needs a look. A test should build the view through a non-pager constructor without an exception and confirm the pager constructor still sets _swipeEnabled to true.